In the chart control, two mouse bugs need fixing. A drag can stay active after the window loses mouse capture, for example when another window takes focus. A wheel delta smaller than one notch, as on touchpads and high-resolution wheels, sets the scale to zero and breaks the value range.

Today the wheel handler computes the scale as Math.Abs(e.Delta / 120) * 1.2. Because Delta / 120 is integer division, any delta whose magnitude is below 120 gives 0. Scrolling up divides the value range scale by that factor, which means dividing by zero. Scrolling down takes 1 / 0 first and then multiplies by it. Both directions give an infinite or broken range. I clamp the notch count with Math.Max(1, …) so a partial notch counts as one full notch. I prefer this to dividing by 120.0, because that would change how partial notches scale, and the comment promises that one notch down undoes one notch up. The horizontal zoom code in the other file has the same expression, so it gets the same clamp.

The drag has a similar gap. The dragging flag is probably cleared only when the mouse button is released. If capture is lost before that, for example to another window, the flag stays true. I override OnLostMouseCapture so it clears dragging and then calls the base method. A test should check two things. A delta of 60 or -60 should scale by 1.2 or 1/1.2. After a lost capture, the next mouse move should not pan.